The position database misbehaves in three ways. It ignores the directory of the configured database file when it opens or creates the sqlite file. Position queries come back with no data. Stopping the module and starting it again fails. The database should use the configured location, answer position reads and survive a restart.

The query path builds the result list and boxes each UnifiedPositionMessage into a List<Object> named data. It never hands that list to the request, so callers get an empty response. The fix is to call request.SetResponse(data) at the end. On open, ProvideDBFile receives this.pathName, which probably does not follow settings.FileName. I will pass Path.GetDirectoryName(this.settings.FileName) so the file lands where the user configured it. The sibling SQLite database class has the same bug and needs the same change. I use the settings value directly rather than keeping pathName in sync, because pathName is overwritten by the result anyway.

On stop, the code calls Dispose and then Close on sqlConnection. Closing a disposed connection is likely what breaks Stop followed by Start. I will only Close it, in both classes. In the sibling class this also moves the null check to guard the Close.

Tests should place the file in a nested temp directory and check that it exists after Start. They should write positions for two devices, then read one device filtered by Speed and expect two rows, newest first. They should repeat the read after a Stop and Start.